The Import menu handler decides whether it is importing the category, description or project list by comparing the menu's text against hard-coded strings. The same wording is already kept as shared constants, and a comment warns that both places must be edited together. If someone rewords a menu caption and misses the handler, importing a category or description list silently falls through to the project branch. It then uses the wrong file filter, writes to the wrong list and shows the wrong success message. The handler should follow the captions automatically, so they can be changed in one place.

Right now mnuImport_Click compares mnuImport.Text with the literals "Import Custom Category List" and "Import Custom Description List" at three points. It does this when it picks the OpenFileDialog filter, when it chooses the target for ImportCustomList ("CategoryList" or "DescriptionList"), and when it picks the success message. Anything else lands in the final else and is treated as the project list. The Const block next to folderAppointmentConst already holds sDescriptionImport and sProjectImport, and its doc comment admits that the handler repeats those strings. The real problem is that duplication, plus the fall-through. A mismatch never raises an error. It just imports into the wrong list.

The smallest fix is to compare against the constants themselves: Const.sCategoryImport and Const.sDescriptionImport. The handler then reads the same values the menu captions are presumably set from. I still need to confirm that sCategoryImport is defined in that block with the same text as the literal, and that every place assigning mnuImport.Text uses these constants rather than literals of its own. I could move away from caption text altogether, for example by keeping an explicit "current list" field or using the menu item's Tag. That would be sturdier, but it touches every place that switches the menu and changes behaviour. For now I only want to remove the duplication, so I'll keep the text comparison and reword the doc comment. It should say that the constant is the menu text the handler uses to tell the three lists apart, rather than a warning to keep two copies in sync.

The else branch still catches the project case, and it also catches any unexpected text, so that behaviour stays the same. A test should set mnuImport.Text to each of the three constants in turn. For each one it should check the chosen filter, the list name passed to ImportCustomList and the success message.